Two problems with the report (zestawienie) form. First, a year the user has clearly entered is sometimes rejected, so the month and year selection counts as invalid and the report cannot be run. Second, when the report's query fails against the open SQLite database, the exception escapes and can take down the form or the application. Any year text that reads as a number from 2000 to 2100 should be accepted. A database error should show a readable message and leave the report empty.

The validity check returns true when Miesiac is negative. Otherwise it requires Miesiac below 12 and Rok to parse with int.TryParse into a value from 2000 to 2100. int.TryParse uses integer-only number styles, so it fails on text that carries a group separator or a decimal part. The year editor probably produces text like that, either "2 024" in the Polish culture or "2024,00". Switching to decimal.TryParse accepts that form and keeps the same range bounds. I still need to check how Rok is consumed after validation, because a later integer conversion could fail on the same text.

For the failure, PozycjeRaportuGetData goes through Wiersze. Wiersze reads the connection string from Aplikacja.Sesja.DataLayer, opens a SqliteConnection and fills a list of objects, with no handling for errors. A malformed SQL string or a missing table throws SqliteException straight up to the form. I could wrap every caller, but all of them go through Wiersze, so the handling belongs there. I'll move the reading loop into its own private method and have Wiersze call it inside a try. Only SqliteException is caught. On that error I clear any rows already collected, so the caller never sees a partial report. I show an XtraMessageBox titled with Aplikacja.Nazwa, and the empty list is returned. Other exception types still propagate, so genuine programming errors stay visible. The summary comment should say this.

A test should check that Rok values like "2024", "2 024" and "2024,00" pass while "1999" and "2101" fail. It should also check that a bad query yields an empty list and does not throw.